The class-pick checks in the game's room UI don't compile. The calls to Model.TryGetPlayer and Model.TryGetMe pass their result argument by ref, but the methods hand the player back through an out parameter. The build needs to succeed again without changing what the check decides or the messages it returns.

The check that decides whether a class can be changed calls Model.TryGetPlayer(ToId(memberId), ref target) when the member is someone else. When the member is the local player, it calls Model.TryGetMe(ref me). Both methods return the player through an out parameter, so these ref calls fail to compile. Other files in the build are being adjusted to match current signatures as well, such as added aliases, optional parameters and new arguments. The fix is to pass out at both call sites. I'm not wrapping the calls or changing the model's signatures, because other callers probably already rely on out.

The default(Net.RoomPlayer) initialiser on target now does nothing, but it does no harm, so I'm leaving it. Every outcome should stay the same: "That player isn't in the game anymore." when the lookup fails, "Players pick their own class." for a non-bot, the host-edit reason for a bot the host can't edit, and "Waiting for the room…" when the local player can't be found. A test should pin those four results and confirm the file compiles.